Selecting a leaf layer in the layer tree looks up its dictionary info using the node's display text. The database table name is not always the same as that label, so those lookups fail or return the wrong rows. The lookup should use the layer's real table name. The display name should still be kept for other uses.

Right now layerTree_AfterSelect reads the selected node's Text, stores it in layernamePub, and passes that same text to searchLayerDicInfo when the node has no children. Group nodes skip the query and leave the grid as it was. The Tag holds layer information that is ignored here. When the label and the table differ, the query targets the wrong table. I want layernamePub to stay the display text, because other code probably depends on it holding the label. Only the argument to searchLayerDicInfo should change.

The Tag looks to be a string holding a prefix, a '|', and then the table name. For leaves I take the Tag as a string. If it is non-null and contains '|', I use everything after the first '|'. Otherwise I fall back to the node text so older nodes keep working. I still need to check how the tree is populated to confirm this Tag format. Tests should cover a tagged leaf, an untagged leaf, a non-string Tag, and a group node.